The file logger only survives a missing log folder. If the log file cannot be written for another reason, such as its name being taken by a folder, opening it throws instead of leaving the log closed and quiet. That failure can take down the caller. The test should cover both failures.

Today FileLogger.Open catches only IOException, which covers the directory-not-found case. When the path of the log file is an existing directory, creating the StreamWriter throws UnauthorizedAccessException, which the catch does not handle. So Open throws where it should leave IsOpen false. I am widening the catch with a filter for IOException or UnauthorizedAccessException, not catching every Exception, so that real bugs still surface. I am also making Open close a log that is still open, so that its file can be renamed to the backup.

The existing test only tries a missing folder. I am turning it into a loop over two cases. The first is a folder named "missing" under the log folder. The second is the log folder itself with the log name "Taken", where "Taken.log" is created beforehand as a directory. In each case Open, LogEntry and Close must not throw, and IsOpen must stay false. The test also checks that the missing folder is never created.